The test scenes that the harness builds for the world map and for a level are too bare for the HUD, settings and world-map tests we now want. The level HUD lacks its goal buttons, progress popups, info bar and menu transitions. The map lacks its profile editor, loot chest, node frames and the battery and child-mode dialogs. Panels that the real scene starts hidden show at once. Prefabs come up as live objects, and a tap on the map can land on the bounds instead of a node. The built scenes should match the real ones closely enough for these tests to run cleanly.

Today the world map builder only sets the home location and the first level on the UI handler. It then builds a WorldMapManager with tower lists, a friend node prefab and a bounds collider. The in-level builder creates the camera, a Board and a bare InLevel_UIEventHandler. Beyond that, each component's fields are filled automatically: every unset component field gets a new child object under a "Holder" GameObject, or the existing singleton. That covers the reference, but not what the game code expects of it. Arrays stay empty, dialogs get their transitioner on a child object rather than on their own object, and everything starts active.

The new tests drive real handlers. Loading a level calls into the goal buttons, the goal progress popups and the object info bar. Opening the dragon book or discovery menu goes through an m_transitioner on the menu itself. The camp profile editor expects ten profile pics. The settings tests call a transition's Show by type name on Modal_Battery, Modal_ChildModeEntry and Modal_ChildModeToggle, and the entry dialog has to open the code dialog through m_childModeToggleTransitioner. I'll fill the arrays with small fixed counts (three goal slots, one boost arrow, ten profile pics) and build each dialog with a Component_NGUI_UITransition on its own object. Each dialog is hidden, as in the scene. I'll reach m_transitioner by reflection in one generic helper instead of writing three near-identical builders. The dialogs sit under a parent that stays inactive while they are built and is switched on afterwards, so nothing wakes up half-wired. I'll also build a Component_NGUI_PremiumPurchaseButton, since child mode locks the gem button.

Visibility is the other half. The in-level tests assert that ToWinPanel, the goal info panels and EditCampProfile are inactive until something opens them. So the shop, the banners, the challenge dialogs, the booster shop, FriendHub and its tabs all start with SetActive(false), like the real scene. On the map the same goes for the generic Ezra bubble, CampLevelArrow and ModalEditCamp. Setting CampLevelMarker to the home location's object probably stops the map from dereferencing a missing marker.

Prefabs need separate handling. Right now a field such as friendNodePrefab gets an ordinary active child, so its Awake and Start run as though it were a live node, and cloning it copies a half-built instance. Whenever a field name ends in "Prefab", I'll put its holder inactive and wire it with depth -1. That probably means it is wired in full, so every clone arrives complete, and only the clones ever become active. This is better than special-casing each prefab by hand, since the naming holds across the types. The friend node also gets a framePrefab, a CampProfilePic carrying a UISprite.

Taps on the map are the remaining issue. The bounds collider sits on the manager at the same depth as the nodes and towers, so a hit test can find the bounds first. I'll move the manager to z = 1 so the bounds lie behind everything tappable. The x offset follows index so the bounds stay centred over the level row. The kala ship gets a WorldMap_PlaceZ so its depth is handled like the other map objects. The level loot chest is built with a SpriteRenderer because the manager probably draws or toggles it.

Tests should pin down the following. A level loads with the right buttons shown or hidden and the right banner text. Goal panels open and close, and progress text appears only after its wait. In the camp, the profile editor opens when no profile is set, and the friend hub button shows otherwise. The battery and child-mode dialogs show, toggle and persist across a restart. Map taps reach nodes and towers rather than the bounds. Every test should end with no logged errors, so any component still missing its wiring shows up as a failure.